Starting the application today only creates and shows the main window, and nothing else happens. The window has no view model bound. Launching the program a second time opens a second copy instead of bringing the running one forward. The last settings, the interface language and the skin are not applied at launch. The camera SDK is never initialised, so no device becomes usable. No check for a newer version is run.

Startup should do all of this again: allow one running copy, restore the user's environment, and bring up the camera and the update check without blocking the window.

Right now `OnStartup` calls the base, constructs `Views.MainView`, assigns it to `MainWindow` and shows it. That is the whole startup. The same file also holds a large block of static application state: `SoftwareModel`, `RenderMode`, `DevieStateEnum`, `IsClosing`, `IsOnInitSDK`, `LoadSDKRes`, `StartSing`, the Wi-Fi fields, `LaunchType` and `WindowHandlerTxt`. Nothing in this startup path uses any of it. `StartSing` is never waited on, `LoadSDKRes` is never set, and no one writes the window handle file. The view never gets `ViewModelLocator.GetInstance().CommonMainViewModel` as its DataContext, so the main screen shows no bound content.

I want this file to be about startup only. The static state should live in another part of the partial `App` class, together with the early `SoftwareModel` load and the Locator resources. That way the config is read before resources are built, and this file can assume both already exist. I still need to confirm that those members really are defined elsewhere with the same names. `InitSDK` and `WriteWindowHandler` depend on them, as does the new `ReadDeviceState` call. `AutoUpdate_Event` in the visualizer view model reads `App.SoftwareModel.Soft_Name`.

For a single instance, I create a named `Mutex` keyed on `SoftwareModel.Soft_Name` and ask it for initial ownership. If this is not the first instance, I call `User32Helper.ActivateOtherWindow` and `Shutdown()`, then return before any window or SDK work starts. The running instance has to leave its handle somewhere the second one can find it. I write it to `WindowHandlerTxt` from the window's `SourceInitialized` event, because that is the first point where `WindowInteropHelper` has a real handle. The temp subfolder may not exist, so I create the directory first. I keep the mutex in a static field on purpose: if it were a local, the garbage collector could finalise it and silently free the name. After that come `LoadLastSetting`, `LoadCurrentLanguage` (using the lower-cased current UI culture) and `LoadSkin`. These must run before `MainView` is constructed so the first render uses the right resources.

SDK initialisation can take a while, so it must not run on the UI thread. I start it with `Task.Factory.StartNew`. The task first waits on `StartSing`, so the SDK only starts once the interface reports it has finished loading. I fetch `IVideoManagerService` from the locator on the UI thread and pass it in, rather than resolving it inside the worker. While `InitService` runs I set `IsOnInitSDK` so other code can tell init is in progress, then I log the result. I publish `DeviceInitSucessEventArg` whenever `LoadSDKRes` is not 2. By the documented codes, 0 is success, 1 is no authorisation and 2 is failure, so a "no authorisation" result also raises the event. Subscribers probably need to handle that case themselves. I also need to check who sets `StartSing`. If nothing does, the task blocks forever; that is harmless to the UI, but the device never comes up.

Other parts move with this. `MainView` now derives from `Visualizer.VisualPreviewWin` instead of plain `Window`. The visualizer view model subscribes to `AutoUpdateEventArg` and shows the new version with its description in an auto-closing dialog. `CheckUpdateSvc.Instance.Start()` is kicked off at the end of startup so that notice can actually appear. The event is probably raised from a background thread, so the dialog path likely needs a look for dispatcher marshalling.

For tests, I would pin these down. A second launch exits without creating a `MainView` and activates the first instance. The handle file exists after the window is initialised and contains the window's handle as a number. `InitService` is not called before `StartSing` is set. The device-initialised event fires for results 0 and 1 but not 2. `IsOnInitSDK` is false again after init returns.